When tags are removed from a sidebar item and navigation is asked to move on, the selection jumps to another tag in the same item (or wraps to its first tag) instead of going on to the next suggestion elsewhere in the document or sidebar. Removal should hand focus to the next suggestion outside the item. Separately, the "has previous" style check must only be true for a real index above zero.

Today `MoveNext(openPopup)` looks up `CurrentTag` in `Tags` and, if it is not the last one, selects the next tag. Otherwise it wraps to `Tags[0]`. Only when the item holds a single tag does it call `ParentGlobal.SelectNextSuggestionTagInDocument` (when `openPopup` is set and the range endpoints are available) or `SelectNextSuggestionTagInSidebar`. The removal path unmarks the ranges, calls `MoveNext`, and only then removes the items from `Tags`. So the selection often lands on a sibling that is being removed, or simply stays inside the item. I'll add an optional `leaveItem` parameter, false by default so existing callers keep their behaviour. When it is set, the method skips the within-item advance and the wrap, and goes straight to the parent-level next-suggestion call starting from the current tag. The removal path passes true. I'm not moving the `MoveNext` call after the removal loop, because the parent lookup needs `CurrentTag` and its range to still be valid. `Tags.Any()` holds in that branch because `CurrentTag` is still in the list.

The boolean getter returns true for an index of -1. Also, when the nullable index has no value, the `(int)indx` cast probably throws. I'll reduce it to requiring an index above zero and more than one tag.

Tests should check that removal with moveNext selects a suggestion outside the item, that plain `MoveNext` still cycles within the item, and that the getter is false for -1 or no index.